Opening a book packed in a zip archive does not load the text that was just unpacked, and after any book loads, the window title shows the previous book's name. The code also needs to build against the lexer's current namespace. Zipped books should open, and the title should name the book now open.

For a zip archive, `UnzipFile` writes the entry, by its bare file name, into `TempFolder`. But `Filename` keeps pointing at the entry name, so the later loading code looks for a path that is not the extracted copy. The direct fix is to point `Filename` at `IO.Path.Combine(TempFolder, cFile.FileOnly(Filename))` right after unpacking, which is exactly where the file was written. I am leaving the rar branch alone for now, but it probably needs the same look. Because `CurrentFilename` is later set from `Filename`, it will now hold the temp path. I should check whether recent files or bookmarks expect the archive path instead.

The title is wrong for a simpler reason. `UpdateWindowTitle` runs before `FileLoaded` and `CurrentFilename` are set, so it shows stale state. Moving the call after both assignments fixes it. The lexer class now lives in `SJLex` rather than `LibLorbetoWin.SJLex`, as `modGlobals` declares `SJLex.clsLex`, so the import must change to match. A test should open a zipped text book and check that its words are counted, then open a second book and check that the title names it, not the first.